The feature-flag checks in the event filter are impossible to read. Calls such as `FeatureFlags.zy()` and `FeatureFlags.zr()` decide whether events with an unresolved device path, account, owner, image path or user SID get dropped. They also decide whether process-name rules apply at all. Nothing at the call site says what each flag means, so reviewing or changing filtering behaviour means hunting down the flag's definition every time. I want these checks, and the same flags used elsewhere in event formatting, to read self-explanatorily. Filtering and output behaviour must stay exactly as it is today.

In `EventFilter`, several filter branches compare a field of `eventRecord` against a resource string: the device path, account, owner and image path. A further branch fires when `GetUserSid()` is null and SID rules are configured. In each of these branches the code checks `FeatureFlags.zy()`. If that flag is off, it sets `logEvent = false` and calls `AuditWriter.ReportFilteredOut` with the process id, sequence number, request type, a message and the device path. Separately, process-name rules are only consulted when `FeatureFlags.zr()` is true. The logic is straightforward, but the flag names say nothing, and the surrounding comments have to carry all the meaning.

The fix is a rename of the flag accessors to names that state what they control. `zy` becomes `WritePartialRecords`, which fits its use: when on, records with a field matching that resource string are let through rather than filtered out. `zr` becomes `ResolveUserNames`, `zp` becomes `AuditSeconds1970`, and `zt` becomes `ConvertFileNames`. I prefer renaming the accessors themselves over adding descriptive wrappers or comments at each call site. Wrappers would leave two names for one flag, and comments drift. A single rename updates every reader at once.

Because `FeatureFlags` is shared, the rename has to land everywhere the old names are called, not just in this filter. `DriverEventBase` uses `zp` for the timestamp fallback, `zr` around the user-name section, and `zt` to choose between `GetNormalizedPath()` and `GetDevicePath()` for the `P:` field. The definitions in `FeatureFlags` need renaming too, along with any other callers; a build will flag stragglers. `ConfigValidator.qz()` has an equally unclear name, but it is not a feature flag and stays out of this work.

This must be a pure rename: every condition keeps its polarity, and no branch changes. Once renamed, the process-name rules are visibly gated on `ResolveUserNames`. That coupling between user-name resolution and process-name filtering is worth a separate look. I am not altering it here, so the rename stays behaviour-neutral.

Tests should pin the existing behaviour across both flag states. With `WritePartialRecords` off, an event whose device path, account, owner or image path matches that resource string must be dropped and reported via `ReportFilteredOut`. An event with a null SID under SID rules must be handled the same way. With the flag on, the same events must not be dropped at that step. Process-name rules should only take effect when `ResolveUserNames` is on. On the formatting side, the `P:` field should use the normalized path only when `ConvertFileNames` is on.